The dialog's three radio buttons (radioButtonNew, radioButtonCopy and radioButtonFiles) all report their CheckedChanged events to a handler whose name suggests it belongs only to the "copy" option. That is misleading to anyone reading or maintaining the form. The handler's name should say that it serves all three radio buttons, with no change in behaviour.

In the designer code, radioButtonNew, radioButtonCopy and radioButtonFiles each hook CheckedChanged to radioButtonCopy_CheckedChanged. The comment in the handler's body already says all three buttons share it and that the dependent controls follow whichever option is checked. So the handler is correct, and only its name is wrong. It reads like the auto-generated handler for a single control. That makes it easy for someone to "fix" the wiring or to add copy-specific logic that breaks the other two options.

I'll rename the method to radioButtons_CheckedChanged in the form's code file. I'll also update all three subscriptions in InitializeComponent in the same step, because a handler name left stale in the designer will not compile. I won't split it into three per-button handlers. The shared logic depends only on which button is checked now, so one handler is the simpler and truer shape. Nothing else should reference the old name, but a project-wide search is still worth doing. There is no behaviour to test beyond checking that the project builds and that selecting each option still updates the dependent controls as before.